The road boundary fringe accepts only one closed ring, so a boundary made of several separate parts cannot be described, and points near a second part would be missed. The fringe should take a boundary of several rings, and the re-entry tests should still compile and keep passing.

The NamedRoadReentryTests fixture builds a RoadBoundaryFringe from one ring: the small square from (12, 42) to (12.01, 42.01), closed back on its first point, with 42 as the second argument. The test checks that a point 0.001 west of the west edge is near and a point 0.01 west is not. Since RoadBoundaryFringe is probably moving to a constructor that takes a collection of rings, this call no longer fits, and the test needs updating in step with it.

I plan to wrap the existing square as the only ring in the collection. I keep the coordinates, the 42 argument and both Near checks the same, so the test still pins the exterior distance threshold exactly as before. A one-ring boundary should behave just like the old single ring. A separate case with two disjoint rings would be worth adding, to check that nearness is measured against every ring. I still need to look at the other callers of the constructor and update them the same way.